When a delivery invoice's buyer is saved, the customer lookups against central should ask explicitly for the full customer list, as the other central calls name what they want. Both the existing-buyer conflict check and the duplicate check before a new save depend on getting that whole list back.

Two places in the invoice buyer path call `central.centralQa.CustomersAsync` with only `central.centralScope`. The first runs when an existing buyer is being updated (`saveNew` is false). It fetches the central copy as `clean`, throws `CUSTOMER_LOCAL_CONFLICT` if that copy is missing, and compares it with the local entry. The second runs before a new save. It looks the buyer up so that a repeated run reuses the saved record instead of saving it twice. Other central calls take an operation string, for example `InvoiceTestsAsync(scope, "PDF", ...)`. The customers call probably now expects one too, so the scope-only calls either no longer resolve or do not clearly mean a list. I plan to pass "LIST" at both sites. I prefer that to a scope-only overload with a silent default, because it keeps both sites explicit, like the other operation calls.

Nothing else in either site changes. `SingleOrDefault` on the customer Id still assumes at most one match in the list. Other callers of `CustomersAsync` still need a look. A test should check that a second run finds and reuses the saved buyer rather than saving it again. It should also check that a buyer missing centrally still raises `CUSTOMER_LOCAL_CONFLICT`.